The fitting formula change and the real-ear wizard open their event transactions with TransactionType values that do not match what they do. FittingFormulaChange is the bare value 64. ClearAutoRealEar and AutoLooping are the small flag values 0x10 and 0x20. So it is unclear what these transactions suppress, record or roll back. A formula change, including its best fit, should count as one whole undoable step. Clearing real-ear data should also be one whole step. The long-running wizard should keep its curves updating live while still recording undo and its session note, and cancelling the wizard should restore the prior state. A test should cover this.

Right now the TransactionType enum gives FittingFormulaChange the magic number 64, with only a vague comment that the main application part uses it. ClearAutoRealEar and AutoLooping are 0x10 and 0x20. These values don't line up with the composite masks the other members use, such as All and UndoAndSessionNotesOnly. So whatever the transaction manager does with these bits is probably partial or accidental. Most of the 096 and 052 members are already All, so these three stand out.

I will make the formula change and ClearAutoRealEar All, because each is a discrete action the user expects to undo in one step. AutoLooping is different. The wizard runs for minutes, and its curves follow the measurements as they arrive. Suppressing events for that long would freeze the views. So it gets UndoAndSessionNotesOnly: it records undo and its note and suppresses nothing else. I'll update the enum comments to say why, instead of naming callers. I considered keeping the small distinct bit values to tell callers apart, but these members are behaviour masks, not identifiers, so reusing the existing composites is the consistent choice. Other code may compare against 64, 0x10 or 0x20 directly, so I still need to check that.

The test should build a BinauralEventTransactionManager the way FittingDataManager does for two loaded aids, with two monaural managers sharing one engine and one undo manager. It should run a formula transaction that sets a Gain to 10. Then it opens an AutoLooping transaction and changes the gain to 20 inside an ignore-transactions scope, which is what the wizard's Show and Hide do. That scope must end before the transaction is disposed. Next it marks the context Cancel and disposes. The assertions are that the gain goes back to 10 and the undo stack holds only the "formula" entry.